Nothing in the test suite checks that survival mode stays locked until the player has finished a level. When survival is pressed with no finished level, a dialog should explain the lock and close on OK. Once a level is won, the survival start popup should open instead. This gating is easy to break without noticing.

The test class already boots to the main menu through a helper, resolves services such as IGameProfilesService from the container, and drives the UI with Start.Commands strings like "call", "click" and "wait". I can reuse that harness to press survival directly with "call PPRHD_MainMenu OnSurvivalModePressed" instead of finding the button, which keeps the test independent of layout. A fresh profile should have no finished levels, so the first press should leave exactly PPRHD_MainMenu and DialogPopup open. I also want to pin the message text, "You need to finish at least 1 level to open survival mode", by reading the TMP_Text on the "message" object, so a wrong dialog cannot pass.

After clicking OK I wait a frame, since closing is probably animated, and check the dialog is gone. To unlock survival I call SetLevelStatsOnVictory on the profile with LevelStats for ILevelsConfig.FirstLevel rather than playing a level, which keeps the test fast. The second press should open SurvivalModeStartPopup and no DialogPopup, so the test pins both sides of the gate.